The test classes in the business-objects test project carry names tied to the batches of work they were written in, such as TestsDLocalization, TestsDCampaign, TestsAJobs and TestsMends34B, and their xUnit collections are called "TestsD" and "TestsC settings". These names say nothing about what is tested or why a collection runs apart from the others. Someone reading a test run or adding a new test cannot tell where it belongs. Give the classes and collections descriptive names that state their subject and the reason each collection is kept out of parallel runs, without changing any test's behaviour.

In this file a collection definition named "TestsD" with DisableParallelization = true is declared through an empty class TestsDCollection. Its doc comment calls the tests "Part D's tests" and says they reach ObjectFactory's container, which is built once for the process, so they run apart from other collections. TestsDLocalization joins that collection and has a static constructor that works around Mono's System.Web encoder configuration. The class name also appears as a string in three places: twice as the temp folder name under Path.GetTempPath() and once as the name of an AppDomain created for LocalizationJobsStayBehindTheTranslationLicence.

The thing the collection has in common is the ObjectFactory container, so I name the collection "ObjectFactory container" and its class ObjectFactoryContainerCollection. I reword the comment so it no longer refers to a part letter. I rename TestsDLocalization to LocalizationTests, along with its static constructor. I also considered folding the two container-bound classes into one class. I keep them separate, because the collection already gives them the shared, non-parallel scheduling, and one merged class would only mix unrelated subjects.

The collection string has to match exactly wherever it is used. TestsDCampaign in another file also uses [Collection("TestsD")], so it moves to "ObjectFactory container" and becomes CampaignTests. A missed reference would not fail the build: xUnit would quietly give that class its own collection, and it would run in parallel with the container tests. So I search for every "TestsD" string. In the same way, "TestsC settings" becomes "Settings", which touches UrlAliasingTests and the class now called ContentHelpersTests. Its static RuleOf is called as TestsAJobs.RuleOf from a probe class, and a comment names TestsARegistrations, so those need updating too.

The string literals only need to stay unique enough. Both localization tests share one temp folder name, as they did before, and that is fine because the collection keeps them from running at once. Renaming the AppDomain changes nothing functional. No new tests are needed. The check is that the suite still compiles, that each class resolves to its intended collection, and that the container tests still run without parallelization.